The server-check and login handlers are hard to read. Outcomes sit in vague names like `o` and `keyOutcome`, which is misleading in the login code, and the server check casts the outcome's element to bool instead of using a typed result. I want these paths clearer to maintain, with user-visible behaviour and messages unchanged.

The server check also returns early with "Nessuna connessione disponibile!" when `Connectivity.NetworkAccess` is `NetworkAccess.None`. Otherwise it awaits `Networking.CheckSocketConnection` with a 5000 timeout and stores the result in `o`. On `success` it casts `o.Element` to bool: true means the check succeeded, false means an "Impossibile connettersi" error. On `error` it passes `o.Error` on. I rename `o` to `outcome` and read the connectivity value inline instead of keeping a one-use local. I drop the cast and use `outcome.Element` directly as a bool. That only compiles if the outcome returned by `CheckSocketConnection` is typed so that its element is a bool, so I need to check that method's return type (and any shared outcome type) in the other files.

The login handler gets the same cleanup. `keyOutcome` becomes `loginOutcome`, because it holds the login result, not a key. The null check, the `IdMag` lookup, the "Utente non valido" fallback and the error branch stay as they are. Tests should pin down each branch of the server check: no network, success with true, success with false, and error. They should also confirm that the login success, invalid-user and error paths still reach the presenter with the same arguments.